Every data access class in the GNL data layer, including the portal "other settings" one, is hard-wired to SQL Server. Each method builds its own SqlConnection from the "connectionString" app setting and creates SqlCommand, SqlDataAdapter and SqlParameter objects directly. Swapping or configuring the database provider therefore means editing every method by hand. We want these classes to get their connections, commands, adapters and parameters from one shared place, and to use provider-neutral ADO.NET types. The stored procedures called, parameter names, sizes and results should stay exactly as they are today.

Right now each method in PortalOtherSettingsDAL repeats the same setup. It reads ConfigurationManager.AppSettings["connectionString"], builds a SqlConnection from it, and creates either a SqlDataAdapter or a SqlCommand with the stored procedure name. It sets CommandType.StoredProcedure and adds SqlParameter objects typed as SqlDbType.Char with fixed sizes: 25 for @SettingName and 100 for @SettingAttribute. DuyuruDAL, AnnouncementsDAL, HtmlModule1DAL and the other DAL classes follow the same pattern. So the provider choice and the connection source are spread across dozens of methods.

The fix is a common base class, DAL, that every data access class inherits from. It owns four things: CreateConnection, GetDataAdapter, GetStoredProcCommand and CreateParameter. In this class, each method asks the base for a DbConnection and a DbCommand built for the procedure name, and GetPortalOtherSettings also asks for a DbDataAdapter whose SelectCommand I assign. It then wires the connection onto the command itself. Locals become DbConnection, DbCommand, DbDataAdapter, DbParameter and DbDataReader, and the using switches from System.Data.SqlClient to System.Data.Common.

I could have kept a static helper, or only pulled the connection string into one place. But that would leave the Sql* types throughout the code, and the provider still could not be swapped. Inheritance fits better because every one of these classes already follows the same per-method, stateless pattern. The AnnouncementsDAL summary now says connections come from the database (DALDatabase) rather than the app setting. I still set CommandType.StoredProcedure after GetStoredProcCommand. That may be redundant, but it costs nothing and keeps the intent visible at the call site.

Parameters are the awkward part. I want the parameter declarations to read the same as before, so CreateParameter still takes a SqlDbType plus an optional size. It also takes the command, probably so it can call CreateParameter on that command and get a provider-correct parameter object. It then has to map SqlDbType.Char and the size onto the generic parameter. That mapping must keep char semantics. The comments rely on fixed-width behaviour, such as the attribute being space-padded to 100 characters on the server. A Char parameter declared with no size, like @egitimYili in DuyuruDAL, must still take its length from the value. The overload without a size covers that case.

Some things need care across the project. GetSinglePortalOtherSettings still passes CommandBehavior.CloseConnection to ExecuteReader. Closing the DbDataReader must still release the connection, and that holds as long as the base hands back an ordinary provider connection. This class's public signatures stay the same: DataSet, string and void. HtmlModule1DAL.GetSingleHtmlText, however, changes its return type from SqlDataReader to DbDataReader, so any callers typed against SqlDataReader need a look. The System.Configuration using stays in this file, though it may no longer be needed once nothing here reads ConfigurationManager. Every other DAL class gets the same treatment, each also inheriting from DAL.

Tests should pin down behaviour, not the plumbing. Running against the existing SQL Server database, GetPortalOtherSettings should fill a DataSet with the same tables as before. Add, update and delete should reach the same procedures with the same parameter names, and GetSinglePortalOtherSettings should return the same value for a known name. A test on CreateParameter should check that the resulting parameter's name, size and char type are correct, with and without an explicit size. Another should check that the connection is closed after the reader closes.